The "Game" scene registration installs GameInstaller first. GameInstaller injects during its own install, so anything it needs from the installers registered after it is not bound yet. The game scene should build with every binding available when that injection runs.

Right now the "Game" scene is built from GameInstaller, then AchievementsInstaller, the transmission canvas/animator/panel installer group, MapIconsInstaller and MapIssueReporterInstaller, in that order. Build probably installs its entries in argument order. GameInstaller injects while it is installing, so it runs before the dialogue panel, map icons, issue reporter and achievements bindings exist. Whatever it resolves from those, directly or through session systems, probably fails or ends up missing.

The fix that fits the existing pattern is to reorder the list rather than change GameInstaller. I'll move GameInstaller to the end and AchievementsInstaller just before it, leaving the transmission group and the map installers first. The order among those others shouldn't matter, but I'll still check that none of them injects during install too. The comment also needs rewriting so it records why GameInstaller sits last and nobody moves it back to the front. A scene test should build "Game" and confirm that GameInstaller's injection resolves the panel, map icon, issue reporter and achievement dependencies.